The managed assembly report should name known protector and packager markers. A ConfuserEx-marked assembly should be listed as a medium-severity protection and raise a finding. A Costura-packaged one should only be noted at info level, because bundling libraries is routine and shouldn't alarm reviewers.

A session opened on a managed module produces a Report with both Protections and Findings. The two need to stay separate. A real protector like ConfuserEx deserves an entry in Protections at Severity.Medium plus a visible finding titled "Protected with ConfuserEx". Costura only embeds dependencies, so it should appear in Protections at Severity.Info and never reach Findings. If packagers were promoted to findings the same way, ordinary bundled apps would look suspicious, so the detection code probably needs a per-marker severity and a rule that only non-Info entries become findings. I still need to check how the scanner decides that today.

For the test I build the marker types directly into the module that TestFiles.Managed() returns. One is a ConfusedByAttribute type in the global namespace. The other is Costura.AssemblyLoader, which only needs to exist with Object as its base. I assert the ConfuserEx protection and its finding. For Costura I match with StartsWith, so the test doesn't fix the exact name, and I assert that no finding title mentions Costura.